Inserting a NetDisplayChannel sometimes returns the wrong new ID. When other inserts into the same table happen at the same time, the command can return an identity value created by another session. The caller needs the ID of the row it actually inserted.

The spInsertNetDiplayChannel command inserts Name, ShowCurrentItem and LastUpdated into NetDisplayChannel, then selects Ident_current('NetDisplayChannel') in the same batch to hand back the new key. IDENT_CURRENT reports the last identity generated for that table by any session and in any scope. If another connection inserts between our INSERT and our SELECT, we read its ID instead of ours. Callers probably use the returned value to link or refresh the new channel, so a wrong ID attaches data to the wrong row.

I am replacing it with SCOPE_IDENTITY(), which stays within our session and the current batch. I am not using @@IDENTITY, because it is session-wide and would pick up an ID generated by a trigger that inserts into another identity table. The command text, connection and parameters otherwise stay the same. SCOPE_IDENTITY returns numeric, so whatever reads the result through ExecuteScalar still needs a look to be sure it converts the value the same way. A test should run two concurrent inserts and check that each returns its own row's ID.